When a preload dictionary has entries, PreCreateObject never calls its callback, so callers learn nothing about progress. They only hear back when there is nothing to preload. The callback should fire once per preloaded entry, with that entry's ID, so that callers can track progress or completion.

At present, PreCreateObject walks extraPreloadDict and hands each key and value to InitPreloadObjects. That method is empty in this base class. The callback is only invoked on the nothing-to-preload path. The doc comment even states this: per-entry work goes to InitPreloadObjects and the callback is invoked only when there is nothing to preload. A caller that counts callbacks to track progress therefore hangs or never updates whenever entries exist. The smallest fix is to invoke the callback right after each InitPreloadObjects call, passing the key as a string, and to keep the null guard the rest of the method probably already uses.

I leave the empty-dictionary path alone, so that case still gives exactly one call. Subclasses that override InitPreloadObjects and already fire their own callbacks may now report twice per entry. Those overrides still need checking, and so do any overrides of PreCreateObject. A test should check that the callback runs once per entry with the matching key string, once in total for an empty dictionary, and that nothing throws when the callback is null.